The Action3D constraint-test commands no longer compile against the current Pelvira API. The block-creation call has a result type that no longer matches, and the phase prompt's integer input is refused. The code needs to build again and keep working as before.

Right now the test code assigns the result of doc.CreateBlock to an explicit McBlockTableRecord. It also asks for the phase through InputJig.GetIntNumber with a ref argument. Both break against the updated API. Probably CreateBlock no longer returns exactly McBlockTableRecord, and GetIntNumber now takes an out parameter. Some members used here also probably live in the Pelvira.AplicationServices namespace, with its odd spelling, as well as in ApplicationServices. Other files in the project import both namespaces side by side, so I do the same here.

I use var for blkRecord rather than guessing the new concrete type, so the code follows whatever CreateBlock returns. I still need to check that the later uses of blkRecord resolve on that type. For the phase, I switch to out iPhase. The initializer of 0 becomes redundant but does no harm. The phase logic itself does not change: phase 1 creates block constraints, and the comment says any other number does nothing and returns true. A check should show that the file compiles and that entering 1 still reaches the block-constraint branch.